Log lines that worker threads write through msg_disp.OutLog currently reach the log TextBox on the worker thread itself. Under Mono, this can hang the window. All log text should land on the window's own thread, in the order it was written, with each message kept whole.

Today the form writes txtLog from whichever thread calls msg_disp.OutLog, under formMain.syncObjectLog. The test therefore expects the text to be present right after worker.Join(). The Rig's WaitFor comment names the cost: under Mono, a worker that scrolls the log while the test thread reads X events can wait forever. That is why pumping was opt-in and why Rig.Log had to take the lock. The cause is a control touched off its owning thread. A lock only narrows the window for trouble and does not close it. So I want worker text sent over to the window thread. There it should be taken only between two messages that msg_disp shows, so a message is never split.

Once that is done, delivery from a worker is asynchronous. The test must wait, and WaitFor must pump. It always does now, holding msg_disp.syncObjectLog around DoEvents, so the pump: flag goes away at its callers. Rig.Log also stops locking. Other tests that assume the S6F12 reply to a sent S6F11 is already in the log should wait for it before replying. The Messages comment should describe the "-> send" line by its indentation rather than by a race. The test itself should pin two things: the order of the two lines, and that every TextChanged on txtLog fires on the test thread, which owns the form.